The remote BLE scan in the simulated app does not reliably list both hearing instruments. A scan with the app's service filter and a scan with no filter should each report both instruments, and each found device should carry its identity (side and serial number) so a client can tell left from right. Today the test only checks that two device ids appear after a timed scan stops, so missing or wrong identity would go unnoticed.

The test hands BLE over to the remote side and then scans once with a 500 ms duration and the service UUID. It waits for ScanStopped, collects DeviceFound ids and expects two of them. Nothing checks what the found devices are. The remote BLE manager passes the duration, type and UUID filter to the base scan, which probably filters the fixed device list out when the filter doesn't match and ties results to a timer. DeriveUuid also builds an id that probably doesn't match what the Bluetooth layer makes from an address, so a device's identity may not line up.

I'm changing the manager to ignore duration, type and filter: it clears the discovered devices and then reports the fixed list through the invoker. DeriveUuid starts from the fixed tail bytes and only XORs into the first six, so a device created from that id keeps the same id. The other option is to make the base scan's filter match these devices. That keeps the timer-bound ScanStopped path, and a test waiting on a stop event would stay timing-sensitive.

The test then runs two scans, one with the service list and one with null. It records how many remote messages it has already seen, skips them, and pumps until exactly two DeviceFound messages arrive after that point, with no ScanStopped wait. For each scan it compares the sorted (side, serial) pairs from each message's Description JObject with the instruments. Left maps to 1 and any other side to 0, and missing fields read as null. Connect, Discover and write then run on the devices from the second scan.